Calling SetSeasonComBox on a MacroIndicatorSet with an empty series list fails. It indexes the first entry of the season combo's item list when there are none. A chart with no series should just get an empty season combo, with no failure.

The season combo's ItemList is set from the items built from the series, and rowCount is capped at 10. The code then always sets MenuItemHeight to rowCount times ItemList[0].ItemHeight plus 3. With no series, ItemList is empty and the [0] index fails before the height is ever used. The existing comment even says an empty list reaches that line with nothing to index. I could make up a default item height to use when the list is empty. The simpler fix is to guard on rowCount being greater than zero and skip the assignment, so MenuItemHeight keeps whatever value it already had. I'll also update the comment to say that.

Non-empty lists behave as before: the cap is still 10, so 14 items still give 10 times ItemHeight plus 3. The test should call SetSeasonComBox with an empty SeriesInfo list on a MacroIndicatorSet built on a plain Control. It should check that it does not throw and that SeasonCombox.ItemList ends up empty.